The business class for the demo-control book is named differently from its neighbours. CLS_Config_EmuladorBAL and CLS_Proyectos_BaseBAL end in "BAL" with no extra underscore, and the data and entity classes for the same book are CLS_Control_DemosDAL and CLS_Control_DemosInfo. The business class breaks that pattern. The simulator plug-in, the demo forms and the menu options should all reach it under the consistent name. This keeps the library's books addressable the same way everywhere, including from the new test helpers that build all four books.

Right now the simulator's BusinessLayer code creates the demo-control business object as CLS_ControlDemos_BAL in four places: the book-structure list, CreateSubSet, the menu-creation block and VerifyDefaultViews. The same object is also used from SendDemoRequestForm, DemoProjectWizardForm, DemoWizardForm and CLS_MenuOption. The neighbouring classes, plus the DAL and Info classes for this book, use the Control_Demos spelling with "BAL" appended directly. The business class is the odd one out, so anyone writing against it has to remember a special case. The test helper CreateLibraryBooks instantiates CLS_Control_DemosBAL alongside the other books' classes and expects the business class under that name.

I'm aligning the business class on CLS_Control_DemosBAL and updating every construction site to match. I'm not keeping an alias or a thin subclass under the old name. Two names for one class would keep the inconsistency alive, and the compiler will flag any caller I miss. Probably the class declaration itself is renamed alongside this, but that still needs a check. Only the type name changes. Calls like GetOrCreateDefaultSubsetControlDemos, GetOrCreateSubsetControlDemos, GetOrCreateViewControlDemos, Save, StartDemo, ExtendDate and UpdateRequestDemos keep their existing names. CLS_RequestDemos_BAL keeps its underscore form, so I'm leaving that class alone.

Since this is a rename, the main check is that the whole solution builds. I still need to search for any remaining use of the old name, including fully qualified references like those in CLS_MenuOption and DemoWizardForm. The new fixture pins this down. It creates the four books through CreateLibraryBooks, then saves and reads back demo entities through CLS_Control_DemosBAL, so it only compiles and runs if the renamed class exposes GetBookStructure, Save and GetEntityObject as before.